The library-download and version-check code in the Xem_gio form is hard to read. Local names like path_exe1, fileName1, x, d1, path_openfile, path_openfile1, lines1, node0 and node1 say nothing about what they hold. The same path is also built in two places with different spellings, plus a needless ToString() on a string. I want the names to describe their contents, and the two methods to use the same name for the executable's folder, so future maintenance is less error-prone. Behaviour, messages, paths and URLs must stay exactly as they are.

Two routines are involved. The first checks for Check_file.txt beside the executable. If it is missing, it pings a host, and on success it deletes any old LIB.zip, downloads a fresh one and clears the LIB folder. It then extracts the archive, moves each file out of LIB into the executable's directory when no file of that name already exists there, and deletes the zip and the LIB folder. The second routine reads the version. If UPDATE.xml is absent it falls back to Version.txt and takes the line containing "XEM" with the prefix "2: XEM  - " stripped. Otherwise it walks the Danh_Muc_Phan_Mem nodes for TEN and VERSION. Afterwards it starts async downloads of both files back to the same paths.

The logic is fine. The trouble is naming. The first routine calls the executable folder path_exe1 and the second calls it path_exe. The "1" suffixes on fileName1, lines1 and path_openfile1 only mean "another one." path_openfile and path_openfile1 differ by one character but point at Version.txt and UPDATE.xml, which are easy to swap. d1, x, node0 and node1 carry no meaning. Path.GetDirectoryName already returns a string, so the trailing ToString() adds nothing. It would only matter as a null-reference throw if the location had no directory, which cannot happen for a loaded assembly's file path.

I'll rename only, with no restructuring. path_exe becomes the name in both methods. The XML and text paths become path_update_xml and path_version_txt. The ping object becomes ping, the zip name fileName, the array lines, the directory object thu_muc_lib (Vietnamese, to match the existing comments and node names), and the XML loop variables node_danh_muc and node_phan_mem. I could also pull the repeated path_exe + "\\" + fileName concatenation into a local or switch to Path.Combine. I'll skip that because it changes how paths are built, and this should be a pure rename that is trivial to review.

The scope rules need care. path_exe is now declared in both methods, but each declaration is a separate method-level local, so they cannot conflict. The inner loop variable node already exists in the innermost foreach and stays as is. The new names must not clash with anything in the enclosing scopes. lines and ping are common words, so I'll check that nothing else in those methods, such as a lambda or another block, already declares them. Every use has to be updated, including the MessageBox text that shows the UPDATE.xml path and the two DownloadFileAsync targets. Otherwise the code won't compile, or worse, an unrenamed usage could bind to the wrong variable. Because path_version_txt and path_update_xml are now distinct at a glance, I'll confirm each call site still passes the same file as before. In particular, the Version.txt download must still target the text path and the XML download the XML path.

Nothing else should change. The string literals, the 200 ms ping timeout, the sleeps, the DoEvents calls, the catch blocks and the condition structure all stay identical. No other files reference these locals, since they are method-scoped.

There is no logic to test here, so a successful build plus a quick manual run covers it. With Check_file.txt absent, the LIB files should end up beside the executable. With only Version.txt, the XEM version should be read. With UPDATE.xml, the TEN/VERSION parsing should run, and both files should be re-downloaded to their original paths.